Several shop-administration routines have no automated tests. These are saving new shops copied from an existing one, assigning per-shop ID ranges, and managing document types and their groups. A failure partway through creating several shops could leave some shops half-written. Document type headers built from shop codes could also drift unnoticed. I want tests that pin the current contracts: one failure rolls back every shop, ID ranges stay stable when repeated, and group and type add, update, list and delete behave as expected. The tests should also cover shop codes of varying length.

The existing shop-clone tests seed three shops through SeedShops. These are head office 1, master shop 2, and its member shop 3, with two languages. The head office code is 'HQ' and the member's code is 'S09', so the only two-character seeded code belongs to the head office. One existing test inserts document types whose headers are built from those codes ('HQPO', 'S01R'). Nothing exercises SaveAsProductLevel's failure path. Nothing covers UpdateExtraShopInfo, GetCurrentShopID, GetInsertID, or the document type and document type group routines.

I am changing the seed codes to 'H00' for the head office and 'S9' for the member shop. With 'HQ' and 'S09', a test cannot tell whether a header prefix comes from the shop's own code or from some fallback. The new document type test expects shop 2 to get 'S01PO' and shop 3, whose code is 'S9', to get 'H00PO'. So the expected values show which code ends up in front of the header. The exact rule for a two-character code probably needs a look in AddUpdateDocumentType before I fix the expectations. The older test's 'HQPO' headers become 'H00PO' so the seed stays consistent.

For SaveAsProductLevel I want one request that creates two shops, where the second one collides. I will pre-insert a ProductRegion row with RegionID 5, which is the ID the second new shop takes. The result must start with "Failed : Insert ProductRegion : ". No ProductLevel above 3 may remain, no region for shop 4, and InventoryView must be empty. That proves the whole batch runs in one transaction rather than committing shop by shop. A non-numeric source ID must fail with "Failed : Check And Get Master Shop : " and leave the three seeded shops untouched.

The ID range test calls UpdateExtraShopInfo twice. The second call must return "Success" without duplicating rows, and the ranges must come out as 1-100000 for level 0 and 300001-400000 for shop 3, for both range types. GetCurrentShopID with 0 should resolve to shop 3 and otherwise echo the passed ID. GetInsertID should return -1 when the range is empty. With rows at 300002, 300005 and 400007 it should return 300005, the highest inside the range. 400007 lies outside it, so it must not count. An unknown shop should also return -1.

For document type groups, new groups get IDs starting at 21. A blank code is rejected quietly but still returns "Success". Updating ID 21 renames it. Listing by sign of ordering separates positive from negative, and the optional property is stored. Deleting 22 must also remove its DocumentTypeGroupValue rows while leaving 21's. For document types, adding one per group creates rows per shop and language with MovementInStock -1, allocating IDs from 101. DocumentTypeData exposes the Thai name and the sale and void payment types taken from PaymentTypeMaterialDocument.

UpdateDocumentTypeInfo reads request keys suffixed with the type ID. It must rewrite headers per shop with the right prefix and move type 101 into group 22. Type 102 must keep its name, because its Thai name key is absent in the request, so a partial request does not clobber data. DelDocumentType returns a count string ("6" for one type), and afterwards only 102 should remain listed. These assertions use exact strings and orderings, so they belong in the tests rather than in looser checks.